The typed DataSet classes in the DataEntity namespace (CustomerChargeFlowDataSet, SalesOrderDataSet, PurchaseOrderDataSet, SalesDeliveryDetailDataSet and the rest) expose more than we use. Every table property carries designer-serialization metadata, though these datasets are not meant to be edited in a visual designer. Every table class also has a public one-line remove-row helper that only repeats what its Rows collection already does. This extra surface makes the classes noisier and suggests more than they support. Trim each dataset to the members we rely on, the same way in every dataset, with no change to data, schema or cloning behaviour.

Right now each typed dataset exposes one read-only property per table, such as CustomerChargeFlow, ExtraCharge, PrintCustomerChargeFlow and SalesDeliveryDetail here. Each property is marked Browsable(false) and also DesignerSerializationVisibility(Content). Inside each nested table class there is a public RemoveXxxRow(XxxRow row) method whose whole body is this.Rows.Remove(row). Next to it sit NewRowFromBuilder, GetRowType and the static GetTypedTableSchema, which builds a fresh dataset and asks TypedSchema.ForTable for the named table type. Those are the parts that matter at run time, and I leave them alone.

The Content visibility attribute only means something when a component designer serializes the dataset into generated form code. It tells the designer to write out the table's contents. These datasets are used as in-code data containers. Together with Browsable(false) on a getter-only property, the attribute mostly adds noise, so I drop it and keep Browsable(false). Before I do, I need to search the solution for .Designer.cs files or components that host one of these datasets. If any of them rely on table contents being serialized, they will behave differently, and I want to know that first.

The RemoveXxxRow helpers add nothing beyond table.Rows.Remove(row). They widen the public API of every table class, and they make it easy to confuse removing a row with row.Delete(), which is a different thing. Remove detaches the row with no change tracking, while Delete marks it for an update. If callers write Rows.Remove, or choose Delete on purpose, that difference is visible at the call site. I could mark the helpers Obsolete and keep them for a while, but they are tiny wrappers. Leaving them in means each dataset keeps two ways to do the same job, so I remove them outright.

The same table shapes appear in more than one dataset. ExtraChargeDataTable is nested in CustomerChargeFlowDataSet, SalesOrderDataSet and PurchaseOrderDataSet. SalesDeliveryDetailDataTable appears in CustomerChargeFlowDataSet, SalesDeliveryDetailDataSet and the delivery dataset. Each copy is a separate nested type, so the cleanup has to reach every copy and every dataset in the namespace. Otherwise one ExtraCharge table would still offer RemoveExtraChargeRow and another would not. That covers the sales order, purchase order and delivery datasets as well, including SalesOrderRow, SalesOrderDetailRow, PurchaseOrderRow and PurchaseOrderDetailRow, plus any others in the namespace that follow the same pattern.

The main risk is callers outside these classes. Any code that calls a RemoveXxxRow method will stop compiling, which is loud and easy to fix. Each call becomes table.Rows.Remove(row), or row.Delete() if the call site really meant to track the deletion. I need to build the whole solution, and search for "Remove" plus "Row(" across the projects that reference DataEntity, including any that load these types through reflection, since those would only fail at run time. Clone, InitVars, the table fields and schema generation keep their current form. Serialization through GetTypedTableSchema and GetSchemaSerializable should produce the same XML schema as before.

For tests, I want to show that behaviour does not change. For each dataset, a round trip should still work: create the dataset, add rows to each table, Clone it, write and read XML, and compare. GetTypedTableSchema should still return a complex type for each table name. A test that removes a row with Rows.Remove should show that the row is gone and is no longer tracked as a deleted row in GetChanges. This confirms that replacing the helper keeps its old meaning. A reflection check can assert that no public RemoveXxxRow method remains on any nested table type, so the pattern does not creep back in.